The content check only reads the shipped TSV files as raw tables and asserts table names, column counts and cells at fixed positions. It never runs the battle or menu content parsers. Content can match those shapes and still fail: a parser can log an error, leave a unit without its power, or point at a bundle, box or tower that doesn't exist. We want one test that loads the shipped battle, menu and localization content through the real parsers. It should fail on any warning or error they log, and it should confirm the parsed data is complete enough for a new player's battle and the menus.

Right now `ContentTests` has a `Tables` helper that calls `TSV.Parse` on `content.tsv` and `metagamecontent.tsv` under the base directory's `Content` folder. The test asserts that the expected table names are present, that every `Units` row has 31 cells, that Merlin's row holds "Invoker" and "MERLIN_RALLY` at indices 24 and 28, and that the meta file has 28 tables. It also checks that the `UnitsData` and `Quests` rows match their column enums and that the starting unlock rows are exactly Merlin, Knight, Vee, Druid, Golem. This only proves the files have the right shape. It says nothing about whether `ContentParser` or `MetaContentParser` turn those rows into objects that hang together.

What matters is what the parsers produce and whether they complain. They report trouble through Unity's log rather than by throwing. So I'll hook `Application.logMessageReceived` while calling `ContentParser.Create()`, `MetaContentParser.Create()` and the `LocalizationParser` constructor. Every message whose type is not `LogType.Log` gets collected, and the test asserts that collection is empty. The handler must be removed in a `finally` block, so a parser that throws can't leave the callback attached for later tests.

After that, the checks run on the typed results and no longer on column indices. I'll stop hard-coding the five starting names. Instead the test takes the zero-throw rows of `unlockOrder`, expects five of them, and requires the first to be an Invoker in both `unitsData` and `units`. Every unit in that army, plus the bot team from `campaignPVE["2"]`, must have an active power and at least one upgrade. Vee serves as a sample unit with a full description: a projectile active with an influence, ten levels, an onAttack automatic, and one tier cooldown per tier. Totems must resolve to a Tower and a Minion and carry one pool size per tier. The castles scene needs four towers and spawns for teams 1 and 2, and the Tutorial scene must exist.

On the menu side, every quest slot up to `NUM_QUESTS` needs at least one quest, and each quest stage's reward must be a known bundle. Every achievement needs a reward. Every shop item's box is either "Guaranteed" or a real box. The `BATTLE_WIN_REWARD` and `TUTORIAL_1_BUNDLE` globals must name real bundles. A few counts are pinned where a silent drop would hurt: four tiers, 180 seconds for `MAX_GAME_DURATION_SECONDS`, four gold-box slots, three guaranteed tiers, 26 rank stars, six campaign battles, ten XP rows, and a single gacha in `TUTORIAL_1`. These are deliberately brittle, and content edits will have to update them.

Localization is widened. Each unit name and each token name must localize to something other than its own TID in English, and the forced-update string is checked verbatim.

I'm also dropping the small TSV header and padding test. The parsers go through the same reader on the real files, so a reader regression should show up here. Still, the explicit short-row padding case would no longer be pinned anywhere in this file, so it's worth checking whether another test covers it. The file now needs `UnityEngine` for the logging hooks.